The code that clears the title-bar icons sends WM_SETICON with a null handle written as a cast of the literal zero, (IntPtr)0. The intent would read more clearly with the idiomatic null-pointer form. Behaviour must stay exactly the same: no icon in the title bar.

Right now the code calls Win32Api.SendMessage twice with WM_SETICON, once for ICON_SMALL and once for ICON_BIG. Each call passes (IntPtr)0 as the lParam so that neither icon is set. Per the comment, clearing both icons on a dialog-modal frame leaves the title bar with no icon. A cast of zero produces the same value as IntPtr.Zero, so this is not a bug. The point is readability: IntPtr.Zero states outright that a null handle is meant, and it matches the usual .NET interop style.

I'll change only the lParam argument in both calls. The wParam casts of ICON_SMALL and ICON_BIG stay as they are, because those constants really do need converting to IntPtr. Nothing outside these two calls needs to change. There is no behavioural difference to test, but a visual check that the title bar still shows no icon is enough to confirm nothing regressed.